The thread-safe cache does not build. Several of its GetOrAdd paths (versions, layout details, navigation property names, objects, info fields, LU values, lifecycle versions, parameter and attribute lists, equipment and sample DTOs) rely on lookup and loading logic that does not exist yet, and some factory calls point at members the factory does not have. The cache needs to compile again and load each entry the same way the rest of the business layer does: from the factory or the connection, once per key. Until then, nothing that depends on the cache can be built or tested.

The partial ThreadSafeCache already keeps small nested classes that hold the state one GetOrAdd call needs. There is the class whose LoadRules filters Connection.RndvEvRules, LifecycleMatcher, and DecimalCaptureThirteen. The cache entries I am missing are of the same kind: a key comparer or a value factory that needs a connection, a parameter stub or a factory next to the key. I keep that pattern. Each lookup gets a Private NotInheritable class with public fields for its state and Friend methods whose signatures fit the delegate the dictionary expects. Inline lambdas in every GetOrAdd would also work, but the existing code has already settled on explicit holder classes, and mixing the two styles would make the cache harder to read.

Most of the new methods just pass through. ObjectLookup.FindObject, InfoFieldLookup.GetInfoFieldEntity, LuLookupContext.GetLuNumValue, LcVersionLookup.GetLcVersion and the two Matches…Key/Checked pairs forward to shared ThreadSafeCache methods, with the stored Connection or Parameter added. I still need to check that those shared methods exist with these exact signatures. The same goes for LoadEquipmentFull, which EquipmentFullDtoLookupContext calls. Several value factories take a key they do not use. LoadVersionColumns lists the stored Versions query, MapEquipmentFromKey uses EquipmentId and EquipmentVersion, and LoadSampleFor uses _sampleId. That is safe only as long as each caller builds the holder from the same values as the key, and I want the call sites to make that obvious. GetVirtualPropertyNamesFor also ignores its type name and reflects over Target. It keeps properties whose getter is virtual and not final, which is how it picks out the navigation properties EF proxies override.

The real query logic sits in three places. GetParameterAttributes replaces empty context keys with a single space, because that is how unused keys are stored. It then reads RndvPpPrAu with AsNoTracking, filtered on profile, profile version, context, the five keys, PR and PR version, and it projects into ParameterProfileParameterDefinitionAttributeStub only after ToList, so the stub mapping runs in memory. GetAttributes does the same for RndvPrAu by PR and VERSION. LayoutLookupContext takes the details of layouts with a matching SHORT_DESC whose ACTIVE is NullableBool.Yes. EquipmentUsedLookupContext.MatchesKey compares SC, PG, PGNODE, PA, PANODE, ME and MENODE.

There are some edge cases to keep in mind. The parameter lookups call .Value on ParameterGroup, ParameterProfileVersion, ParameterDefinition and ParameterDefinitionVersion, so a stub with any of those unset throws instead of returning an empty list. Callers probably only reach this with complete stubs, but I should confirm that. LoadSampleFor returns the caller's _cachedSample as it is when one is given, matching the "use the supplied DTO, else ask the factory" rule of the workflow, request, chart, worksheet and plate overloads. While I am in LoadRules, I also drop the extra parentheses around its lambda. The filter itself stays the same: rules need a CONDITION and an AF, and a null OBJECT_TP matches every type.

Other files need to change with this. The full-DTO GetOrAdd methods currently call aBusinessObjectFactory.BusinessObjectFactory.GetWorkflow and similar members. They should go through the typed sub-factories (Workflow.GetFull, Request.GetFull and so on), and the scheduler template call should ask for the same id and version. The LcTrFa loader has to be instantiated with TResult instead of Object. A set of private loaders for method definitions, parameter definitions, profiles and the other configurational DTOs has to sit next to the GetOrAdd methods that use them.

Tests should check the following. Empty context keys match rows stored with a space. A supplied sample comes back without a factory call. LoadRules leaves out rules with no CONDITION or AF and keeps rules with a null OBJECT_TP. The equipment-used matcher rejects an entry that differs only in a node. Only the active layout's details are returned. Repeated GetOrAdd calls for the same key call the loader once.